When a custom audit log request is turned into XML, the event code and return code go in verbatim. A code containing characters like < or & then produces malformed XML that the receiver cannot parse. These characters should be written as proper entities so every code gives valid XML.

Today ToXml builds the request by plain string concatenation. It wraps m_strEventCode in event_code tags and m_strReturnCode in return_code tags. It appends the name/value pair block and closes the generate_custom_audit_log element. Nothing escapes the two codes, and the doc comment even says they end up unescaped. So any markup character in a code breaks the document.

I'll pass each code through System.Security.SecurityElement.Escape before joining it in. That keeps the existing string-building style rather than rewriting the method around an XmlWriter. It escapes <, >, &, quotes and apostrophes. A null code stays null, so the concatenation still yields an empty element as before. The doc comment has to change to describe the new behaviour. The name/value pair values are assembled elsewhere in the method, so they still need a look for the same problem. A test should set codes containing < and & and check that the output contains &lt; and &amp; and parses as XML. It should also check that plain codes come out unchanged.